Mirror sync (type 0) deletes files it should keep. When a file that folder A lacks is removed from B and its subfolder has no files directly inside, the whole subfolder goes, with any files in deeper folders that A still has. The relative folder of a file is also worked out wrongly when a folder is named like the file, and paths only come out right with backslash separators, so the library misbehaves off Windows. Syncing should keep every file A still has, at any depth, and work with the platform's own separator.

Today the FileInfo constructor builds the relative folder by taking FullName, removing the root, then removing "\" plus the file name. Replace strips every match, so a folder named the same as the file is stripped too. Where the separator is "/", the "\" plus name never matches, so Path keeps the file name, and the callers then glue destination, Path, a literal "\" and Filename into a wrong target. I take DirectoryName and remove the root from that instead, so the file name never enters the string, and I build fileA and fileB with Path.DirectorySeparatorChar rather than a hard-coded backslash.

The deletion bug is in the type 0 cleanup. After removing a file that A lacks, it checks Directory.GetFiles on the file's folder, which counts direct files only, and then calls Directory.Delete with true, which takes everything below. So B holding sub/extra.txt and sub/deep/y.txt loses y.txt once extra.txt goes, even though A has it, and the next pass copies it back. I could drop the recursive flag, but Delete would then throw on a folder with only empty subfolders. Counting files with SearchOption.AllDirectories keeps the recursive delete while making sure it only ever removes empty folders. Root files have an empty Path and still skip this block.

The tests should run on the temp folder with "/" in names. One should mirror A to B with a root file and a file in sub, then check a newer copy in A replaces B's, a newer copy in B is kept, and an extra file in B is removed. Another should put y.txt under sub/deep on both sides with the same time and an extra file in B's sub, and pin that after the extra is removed y.txt is still there and a second run reports 0 actions.